The hangar test class and the ship-editing test class each carry their own copies of the same helpers: the reflective button click, fetching the player's server-side user record, ticking frames, and walking into the hangar. The copies have already drifted apart. The ship-editing tests should reuse the hangar class's helpers so the hangar-entry flow lives in one place.

HangarTests holds private static helpers. Click invokes a handler by reflection. ServerUser reads the private static gameServer field of GameRun and returns the current player's User. Frames ticks a given number of frames. EnterHangar starts the game, waits for landing, goes to the latest hangar and returns the NewHangarUI. EditShipTests repeats all four, but its EnterHangar takes no arguments and calls GameRun.Start(true) without the coin or server-resources parameters. So the copies have already diverged. The plan is to make these four internal in HangarTests, delete the duplicates, and add `using static HangarTests` in EditShipTests.

I'm choosing this over a separate helper class because it is the smallest move, and internal is enough inside one test assembly. L stays private because EditShipTests doesn't use it. Its calls to EnterHangar() still bind, because the optional parameters default to 0, 0 and null. It's worth checking whether passing null for the resources matches what Start(true) did before. Inventory stays local. The existing ship-editing tests should keep passing without changes. That is the proof that the shared EnterHangar behaves the same.